Every entity names its long key differently (procStoreSalesId, qtyId, BundleItemId and so on), so code cannot treat entities uniformly by their key. The procStoreSales key should be exposed as Id, matching the other entities, so generic code can read and set keys the same way everywhere.

Right now procStoreSalesDataRow declares procStoreSalesIdEntityColumn over a column named "procStoreSalesId" and a virtual long property of the same name. I want the same shape as the other entities: IdEntityColumn over "Id" and a virtual long Id. That way all entities can probably satisfy a shared contract from RT2_5.Models.Interfaces, so I pull that namespace in. Renaming in the generated base row, not wrapping the old property with an alias, avoids two names for one key. The column's other constructor arguments stay as they are. Unlike qty and the others, procStoreSales passes only one true flag, and I keep it that way.

The column name string changes as well, so the mapping to the underlying procedure or table result needs a look to confirm it still lines up. Every caller of procStoreSalesId or procStoreSalesIdEntityColumn must move to Id and IdEntityColumn. A test should check that Id round-trips through SetColumnValue and GetColumnValue and that IdEntityColumn reports the name "Id".